The play-mode tests find scene objects by calling the engine's global name lookup directly, scattered across many test files: services, events, custom events, tome tips, board objects, dragon book and scene flow. Any change to how tests locate objects would mean editing every call site. I want all tests to locate named objects through one shared lookup in the test harness, with the same results the tests rely on today.

In the push-services tests I reach the "FirebaseInstanceIDService" object by name and send it "onTokenRefresh" with "token-1" or "token-2". Other suites do the same for "Game", "LevelInfoPanel", "InLevel_UIEventHandler", the modals and level markers. Each call goes straight to GameObject.Find, so there is no single point in the harness where lookup behaviour can be shaped. I plan to route it through a helper on GameTests, which already holds RunUntil and Quit. A local wrapper in each test class would just spread the problem around again.

The helper has to keep GameObject.Find's contract where callers depend on it. ModalText in the scene-flow tests returns null when the modal is absent, so a missing name must still give null, not throw. The board-object test asserts that a "ParticleRoot_Selected" it found earlier compares equal to null once destroyed, so the helper must hand back the real GameObject. Calls like transform.Find on children stay as they are. The existing tests then act as the check: they should pass unchanged, including the null and destroyed-object cases.